The template tree can only be used to select templates and drag them. Callers have no way to ask for a tree that can be edited (add folder, cut and paste, delete, rename, refresh) or that shows a toolbar. Editing must remain off for plain selection.

Today the modes flags enum ends with FullManagementWithoutToolbar, built from bits 1<<4 and 1<<3 plus AllowDragDrop and Select. Nothing lets a caller say "show the toolbar" or "allow editing". The view will read these flags to decide whether its edit buttons are enabled. So I extend the enum. ShowToolbar takes bit 1<<2, which the "WithoutToolbar" name suggests is free. AllowViewTemplates, AllowViewFaceplates, DisplayDatabaseTree and DisplayEditorPanel each take their own single bit from 1<<6 up to 1<<10. I still need to check the values of Select and AllowDragDrop so none of these collide with them.

EditVisualizationTemplate is 1<<8 combined with Select, so editing always implies selection, and Default is an alias for Select. I prefer composites over making every caller OR in Select by hand. A test should pin two things. With Default, cut, delete and rename stay disabled. With EditVisualizationTemplate and ShowToolbar, cutting a template and pasting it into a subfolder calls UpdateTemplateNodeNameAndParent exactly once, updates the full path, and disables paste afterwards.